The loan transaction parser, and the other OFX loan classes around it, test each XML child element's name by wrapping a plain string literal in Convert.ToString before comparing. That wrapping does nothing: the result is the same string. It clutters long nested comparison chains and makes readers wonder whether a conversion is meant to happen. The wanted outcome is name checks that compare straight against the element name literals, with parsing behaviour exactly as it is now. That means the same elements are recognised, matching stays case-sensitive, and the same fields are filled.

The constructor walks node.ChildNodes and, for each child, goes down a deep if/else ladder. The rungs check childNode.LocalName against TRNTYPE, DTPOSTED, DTUSER, TRNAMT, LOANTRNAMT, FITID, CORRECTFITID, CORRECTACTION, SRVRTID, CHECKNUM, REFNUM, NAME, LOANACCTTO, BANKACCTTO, MEMO, IMAGEDATA, CURRENCY and ORIGCURRENCY. Each check has the form LocalName.Equals(Convert.ToString("…")). A match either stores the inner text in a field or builds a child object such as LoanTransactionAmount, BankAccount or Currency.

Convert.ToString on a string argument hands back that same string. Every argument here is a non-null literal, so the call contributes nothing to the comparison. It is plain noise. Worse, it suggests that some conversion or culture handling is involved when none is. The comparison itself is string.Equals(string), which is ordinal and case-sensitive, and it stays that way once the wrapper is dropped. The same pattern appears in the neighbouring loan classes: the request and response wrappers for LOANSTMTRQ, LOANSTMTRS, LOANSTMTENDRQ and LOANSTMTENDRS, the transaction list with DTSTART, DTEND and STMTTRN, the statement request, the closing and statement responses, and the INCTRAN/INCIMG block. I am cleaning them in the same pass so the namespace reads consistently.

The shape of this code suggests bigger rewrites. One is a switch on LocalName to flatten the ladder. Another is moving the names into constants. A third is a case-insensitive comparison to be lenient with producers. I am deliberately not doing any of these now. A switch would re-indent every branch, including the ones carrying the explanatory comments about Enum.Parse throwing and about LOANACCTTO and BANKACCTTO sharing one field. That would bury a trivial change in a large, hard-to-review one. Constants add indirection without changing what is compared. Relaxing case sensitivity would change which documents parse, and that is a behaviour decision, not tidying. Keeping each condition's structure and order intact means the branch bodies are left exactly as they are.

For edge cases, I need to confirm that nothing relied on the wrapper. With non-null literals, Convert.ToString cannot return null or anything different, so every branch matches precisely the same set of names as before. Branch order is unchanged. That matters for the documented "later one wins" behaviour of LOANACCTTO versus BANKACCTTO, and for repeated IMAGEDATA elements accumulating in document order. The throwing behaviour on bad TRNTYPE or CORRECTACTION text is in the branch bodies, which I am not touching. Whatever the final else does with unrecognised elements today also remains as is.

Beyond this file, the job is a search across the loan namespace, and probably the wider OFX code, for any remaining LocalName.Equals(Convert.ToString(...)) calls. Leaving a few behind would defeat the consistency goal. I also want to check whether the System using directive is still needed anywhere after the calls go. Enum.Parse and Convert are both in System, so it probably stays. Still, any file whose only use was Convert.ToString deserves a look.

Since this is meant to be behaviour-preserving, the tests should pin that down. One test should feed a STMTTRN element containing every recognised child and assert each field: dates, amounts, IDs, name, memo, account-to, images, currency and original currency. Another should cover both LOANACCTTO and BANKACCTTO present, confirming the later one wins. A third should use a lowercase element name and confirm it is still not matched, locking in case-sensitive matching. Round-tripping a sample loan statement through the request and response wrappers would cover the sibling classes as well.